The slideshow should show each picture for exactly the number of seconds set in its definition. Today the engine quietly lengthens short durations, so what the user set and what the screen does disagree. Whether a slideshow counts as running should always match whether one is loaded.

In SlideshowEngine, Running is its own auto-property. Start sets it to true beside Def, and Stop clears it beside Def and Current. These are two pieces of state that must always move together, and nothing enforces that. I'll make Running simply report Def != null. Start returns early on a missing or empty folder before Def is assigned, so a failed start still leaves Running false without extra code. Start also sets the timer interval to Math.Max(2, def.Seconds), which overrides any smaller configured value without telling anyone. I'll use def.Seconds as given.

Dropping the floor means a zero or negative Seconds would reach the timer as is. I still need to check where SlideshowDef is built and make sure the lower bound is enforced and shown to the user there, rather than hidden inside the engine. Tests should pin Running as false before Start, after a failed Start, and after Stop, and true after a good Start. They should also check that the interval matches def.Seconds.